Code that walks the connected visualization clients reaches the client manager through `Visuelembase.Ct.aae`. That name is unreadable and says nothing about what the object is. The same access is repeated in several element classes, including this scan in `zrf` and the XY chart client counting. Readers have to work out each time that this is the client manager. I want the client manager reached under a clear, descriptive path everywhere it is used. Client iteration must behave exactly as it does today: save, begin, step through, restore.

`zrf` starts by saving the client manager's iteration position with `SaveIteration`. It then calls `BeginIteration` and loops on `GetNextClient` until it gets `Constants2.NullObject`, checking `jmy` and a candidate on each pass. At the end it calls `RestoreIteration` with the saved value so that any outer iteration is not disturbed. Every one of these calls casts `ctx.Visuelembase.Ct.aae` to `IClientManager`. The logic is fine. The problem is that `Ct.aae` gives no hint that it is the client manager, and the same opaque path appears throughout the generated element code.

The fix is to reach the object through `Commands.ClientManager` in place of `Ct.aae`. Related members such as `bw` are probably better reached through `Commands` as well. I am not putting a cached local or a helper around the iteration. That would change the structure of many near-identical generated methods, and the goal here is only readability. Each call keeps its explicit `IClientManager` cast, so the rename stays mechanical. Order also matters: the save has to come before the begin, and the restore has to run on the normal return path.

Every other user of `Ct.aae` and `Ct.bw` has to move at the same time, including the XY chart element and the listener code, or the build breaks. I will search the whole project for any remaining references. A test should confirm that the scan still visits every client. It should also check that an iteration already in progress outside `zrf` continues from the same position after the call.